The sale report screens still reach their form through a lowercase `form` member and carry a local `IPagerable` alias, while newer actions such as the receivables warning use the `Form` accessor from their base. The report actions should follow that same convention so they build and behave alongside the reworked base classes. The grid captions and default columns on these reports must stay exactly as they are.

In `Initialize`, this action clears the grid's replacement captions, relabels `etypeid` from "职员" to "经办人", sets `IsPrint` to false and calls `SetGridDefaultColumns` with a fixed caption list plus "btypeid,ptypeid". Each grid call goes through `this.form`. The newer warning action reaches the grid through `Form`, and the sibling report actions make the same switch, so the shared base probably now exposes the form as a `Form` property. The lowercase field is probably no longer the supported path, or no longer there at all. The file-level `using IPagerable = Galbenia.Windows.Common.IPagerable;` alias goes away in every report action. That suggests it is unused or now clashes, though I still need to check that nothing here refers to `IPagerable`.

I'm keeping this to renaming the accessor rather than adding a local `form` shim, so every action reads the form the same way. The arguments stay as they are: the caption text, the column strings and the `false` flag. A test should open this report and check that the `etypeid` caption reads "经办人" and that the default visible columns match the list passed in.